The constructors of the decode configuration bindings, such as Maxicode, Msi, QRCode and Ean13, name their parameter `editor`, even though it is an `IPropertyGetter`. The name suggests something that writes settings, which misleads readers and IntelliSense users. The parameter should be named `getter` so that it matches its type across all these binding classes.

Each of these binding constructors takes a `Com.Velrara.Device.Configuration.IPropertyGetter` and passes it straight into a single `JValue` for the Java `(Lcom/velrara/device/configuration/PropertyGetter;)V` constructor. That parameter is called `editor`, which has nothing to do with a getter. That is probably a leftover naming from a different class family. Behaviour is fine. Only the name is wrong, and it is what callers see in tooltips. It is also what they have to write if they use C# named arguments.

I'm renaming the parameter to `getter` and its one use in `new JValue (...)`. Nothing else in the constructor body changes: the `Handle` check, the subclass branch and the JNI signature stay as they are. I'm not renaming the type or the `Register` metadata, because those must keep matching Java. The same rename has to go into every sibling class with this constructor, including Discrete25, Digimarc, DisplayNotification, PostalKix, Interleaved25 and the rest, so the naming stays consistent. Any caller that passes `editor:` as a named argument breaks at compile time and still needs a search. A compile check is enough here, plus possibly a reflection test asserting the parameter name is `getter`.